When a tab inside a work order, such as the labour tab, sets up its toolbar with the Up arrow, it has to supply a title, and that title overwrites the current one. These tabs should keep showing the work order's code as the title while still offering Up navigation.

SetHomeAsUpIndicator takes the fragment's support action bar and returns early if it is null. Otherwise it turns on the Up arrow and always assigns the title it is given. A fragment that lives inside a host screen, like the labour tab under a work order, has no good title of its own. If it passes one, the work order's code is replaced. If it passes null, the title is probably cleared. I make null mean "leave the title alone" and still set the Up arrow. I also note this in the XML doc comment so callers know null is allowed.

I considered adding a separate overload or a boolean flag, but that adds surface for one case. Null already reads naturally as "no title". An empty string should still set an empty title, because that stays an explicit choice. The tab fragments need to start passing null. A UI test should open a work order, switch to the labour tab, and check that the toolbar still shows the work order's code with the Up arrow visible.